When a rectangle is split by one it does not touch, the result should be the original rectangle unchanged. Today a disjoint split of a rectangle that spans the origin returns wrong fragments instead of the untouched rectangle, which breaks callers relying on area-preserving splits.

Subtract returns a unchanged only when its edge comparisons show no overlap. Split probably computes the intersection and subtracts that from a. For a disjoint pair the intersection is presumably an empty rectangle at the origin, with zero width and height. If a straddles the origin, as (-5, -5, 10, 10) does, none of the four edge tests fires against a zero-size rectangle at (0,0). Subtract then goes on to cut a into pieces around a point.

The fix belongs in Subtract: treat any b with non-positive width or height as overlapping nothing, and return a. Patching only Split would leave direct callers of Subtract exposed. A test should split (-5, -5, 10, 10) by a far-off rectangle such as (20, 20, 5, 5) and expect exactly a one-element array holding the original. The existing Split and Combine assertions should keep passing.